In the drop game, the garbage speed configured for each level is never applied. The value read from the level config ends up in the NPC minimum speed field and is then overwritten. The garbage fall speed should follow each level's configuration, so difficulty can be tuned from data.

When DropGameModule parses each level item, it reads the GARBAGE_SPPED attribute into data.m_npcInstanceMinSpeed. A few lines later it assigns m_npcInstanceMinSpeed again from NPC_INS_MIN_SPEED. The garbage speed is therefore silently discarded, and m_garbageSpeed on LevelData keeps its default. It looks like a copy-paste slip.

The fix is to assign the parsed value to m_garbageSpeed. The NPC minimum speed parse stays as it is, so it still comes from its own attribute. I don't rename the misspelled GARBAGE_SPPED constant, because it only needs to match the XML attribute key. Whatever reads m_garbageSpeed at runtime probably needs a quick check that it actually drives the falling speed. A test should load a level and assert that m_garbageSpeed equals the configured garbage speed. It should also assert that m_npcInstanceMinSpeed still equals its own attribute's value.